In the console test class, a static helper builds a file input or output task and is named File. That name shadows System.IO.File inside the class, so every file read, write or existence check in the tests has to spell out System.IO.File in full. This is noisy and easy to get wrong when adding new tests. It also makes the helper read like a file operation rather than a task builder. The wanted outcome: the helper has a name that says it builds a task, and the tests use the ordinary File API unqualified.

Right now ConsoleTests declares a static method called File that takes a file type, a file name and a task type. It gets a new Task from Task.GetNewTask and, when the result is a TaskFileInput, sets its FileType and FileName. The tests pass its results to SaveProject to build project files. Because a member named File sits inside the class, a bare File in any test method resolves to that method rather than to the System.IO.File class. So the hex setup in RunsProjectFromHexToBinary, the output checks, the Exists check in FailedTaskShowsFailureAndExitsOne, the log and console.log reads in the serial-number test, and the stub exe write in RegisterType all carry the full System.IO.File prefix.

The cause is only a naming collision. The file probably already imports System.IO, since Path.GetFullPath and Path.Combine are used unqualified in RegisterType, so once the method no longer hides the name, plain File should bind to System.IO.File.

I could leave the helper alone and add a using alias for System.IO.File, but an alias has to avoid the name File, so the calls would still not read as plain File. Keeping the full qualification is what I am trying to get rid of. Renaming the helper fixes the cause. FileTask fits: it says the method returns a Task tied to a file, and it reads well in the SaveProject argument lists.

Then I go through the class. Every call site of the old helper becomes FileTask. That is the two tasks in the hex-to-binary test and the two in the missing-input test. Any other tests that build file tasks this way need the same change, so I will search the whole class for remaining calls. Every System.IO.File reference becomes plain File: WriteAllLines, ReadAllBytes, Exists, ReadAllText and WriteAllText. Since the helper is private to this class and no other code files change, nothing outside the class should need edits. I should still check that TempDirTest, or anything else ConsoleTests inherits from, has no member named File or FileTask. Such a member would bring back the shadowing or clash with the new name.

One subtle point is a call site I miss. If an old File(...) call survives after the rename, it binds to System.IO.File and fails to compile, because a type name cannot be called like a method. So the compiler catches leftovers. The reverse case, a qualified reference I forget to shorten, still compiles and behaves the same, so it only matters for consistency.

This is a behavior-neutral refactor, so I need no new test. The existing tests are the check. The hex-to-binary test should still return 0, print "Success!" and write bytes 1 through 4 to out.bin. The missing-input test should still return 1, print "Failed!" and leave no out.bin. The serial test should still produce "5 1 1\n6 1 1\n" in log_A7.txt and "Serial Number = 6" in console.log. A clean build plus those same assertions passing shows the rename changed nothing but readability.